The client's validation calls to UIUtils.CheckError in the report pages no longer resolve to the intended helper now that the framework libraries have been reorganized across namespaces. The date and period checks need to keep showing their error messages and building cleanly.

This handler checks the chosen voucher date in two steps. First it compares this.Form.tDate.Date against GetFirstDate(). Then it sends the date to Service.IsYearPeriod, and any non-zero reply stops the action. Each failure calls UIUtils.CheckError(true, …) with a message. After the framework reshuffle, types moved into different namespaces: BrowserUtils now lives under Galbenia.Windows.Controls, GamlContext does too, and SysData now sits directly under CarpaClient. So the bare name UIUtils probably becomes ambiguous here, or binds to the wrong class, now that several Galbenia namespaces are imported.

I could adjust the using directives, but aliases or import removal could affect other names in the file. Fully qualifying the calls as Galbenia.Windows.Common.UIUtils is narrow and explicit. It matches the treatment in the month-validation page.

The messages and the conditions stay the same. A test should confirm that an early date and a non-zero IsYearPeriod reply still raise the same errors, and that DoOk is reached only when both checks pass.